The Windows Mobile telephony code and the registration notice use newer language and library features: getter-only auto-properties, anonymous-method callbacks, and the generic `Func` delegate. As a result the library does not build with the older compiler and Compact Framework it has to target. It should compile there with no change in behaviour: finding the cellular line, reading its address, call-log details, and the notice closing after its timer.

Today `GetStructure` takes a `Func<byte[], int>` and runs it inside its grow loop. It writes the buffer length at offset 0, calls TAPI, and reads dwNeededSize at offset 4. It has exactly two callers. One is the device scan, which passes an anonymous method around `lineGetDevCaps` and captures the loop's `id`. The other is the line's address property, which wraps `lineGetAddressCaps` for address 0. `Func` is probably not available on the older framework, so the delegate parameter has to go.

I could declare a custom delegate type, but that still leaves anonymous methods at both call sites. With only two fixed calls, it is simpler for `GetStructure` to take `lineApp`, the device id and a bool saying address caps versus device caps, and to make the TAPI call itself. Address 0 and `ApiVersion` stay hard-coded exactly as in the lambdas, so the calls are identical. The non-zero result still throws `ExternalException`, and the 1024-byte start and grow logic are untouched.

The property caller switches to passing `true`. Elsewhere I am replacing `CallDetails`'s getter-only auto-properties with backing fields, and the notice's anonymous `Tick` handler with a named handler that finds the form through the timer's `Tag`.

A test should check that the device scan still finds "Cellular Line" through `GetString(caps, 32)`, and that the address still reads from offset 16. It should also cover a buffer that needs regrowing.